When this lookup method throws — the connection fails to open, ExecuteReader fails, or one of the Convert.ToInt64 conversions fails on a bad value — the reader and the SQL connection are never closed. Over repeated failures this leaks connections out of the pool. Both must be closed reliably on every path, success or failure.

Right now the method opens my_sql_connection, runs ExecuteReader, reads only the first row into i (converting Coding_ID, Tafsily_ID and the other fields), and then closes the reader and the connection. The closes are plain statements at the end of the method, with no using or finally around them. So if Open, ExecuteReader or any of the conversions throws, control skips straight past them. The existing comment already says as much for Open and ExecuteReader. The connection stays open until the garbage collector finalizes it, and under load the pool can run out.

I'll declare my_reader as null before the work and wrap everything from Open through the field reads in try. A finally block then closes the reader only if it was assigned, and always closes the connection. Calling Close on a connection that never opened is harmless. I'm choosing try/finally over rewriting with using blocks because it keeps the existing variables and their order (reader before connection) and changes the least. Behaviour on success stays the same: exceptions still propagate and i is still returned afterwards. A test should force a conversion failure or a bad connection and then check that the connection's State is Closed afterwards.